The money bar quietly skips its work when the shop button or the money label is not assigned, so a broken scene wiring goes unnoticed. A missing reference should fail loudly instead. The single-line conditional bodies should also be braced, to match the rest of the code.

Right now ShowShopButton only toggles shopButton if it is non-null, and UpdateLabel only writes m_money into label.text if label is non-null. When either reference is missing, nothing happens and nothing is reported. The bar then shows no money or no shop button, and I have no idea why. These references are probably meant to always be set on the component, so the null guards hide a setup mistake rather than cover a real optional case. I'll drop the guards so a missing reference throws at the call site. I could log a warning instead, but that still lets play go on in a broken state.

The catch is that every scene or prefab using this bar must actually assign both fields, and that still needs checking. UpdateLabel runs from the add-money path, so a missing label would throw there too. While I'm in the file I'll add braces around the isEarned and clickEnabled bodies. That changes no behaviour. A test should check that the label shows m_money after money is added, and that ShowShopButton toggles the button's active state.